The queue status update code compares the status against bare numbers. A 0 means the task has started and a 1 means it has finished, but nothing in the code says so except inline comments. The same magic numbers are repeated elsewhere in the discovery service. These checks should read in terms of the named queue states already defined in Enumerations.QueueStatus, so that the meaning is obvious and stays consistent wherever queue status is tested.

The status-update method switches on an int `status`. Case 0 stamps LastRunStartDate, clears LastRunEndDate and zeroes ElapseTime. Case 1 sets QueueDateTime from @NEXTRUNDATE, stamps LastRunEndDate and computes ElapseTime. Further down, the same literals pick the "Task Started" or "Task Finsihed" message and decide whether the @NEXTRUNDATE parameter gets added. Only the "//Task Started" and "//Task Finished" comments explain what the literals mean. I'll use the existing Enumerations.QueueStatus members, InProgress and Complete, cast to int. That keeps `status` as an int, so the method signature, the SqlParameter values and the callers stay as they are. Changing the parameter type to the enum would ripple through callers for no real gain here.

The underlying values must not move. InProgress has to be 0 and Complete has to be 1, or the switch branches and the stored QueueStatus change meaning. I still need to confirm that in the enum definition. The framework code that treats a head record with QueueStatus 0 as "job in progress" should use the same member, so both places agree. Behaviour should be identical. A test should check that passing InProgress stamps the start fields and writes "Task Started", and that Complete adds @NEXTRUNDATE and sets the end fields. I'm deliberately leaving the "Finsihed" typo alone.